The Game196 components provider, and several other game-specific provider files beside it, no longer build against the current shared slot libraries. Named arguments such as `isAvailable:` on `ElementControllingEntry` use parameter names the constructors no longer have. Some `using` directives point at namespaces this code does not need, such as the Game158 popups and the reels-engine providers. The game should compile again, and its background switching should behave exactly as before. That means the "table" and "reel_bg" elements still change between regular, "fs" and "default" looks at the same screen states, including accelerate, the free spins begin and end popups, and recovery.

This provider registers an `ElementsStateController` with five `ElementControllingEntry` instances. Each one names the screen states it reacts to, the elements it touches ("table" and "reel_bg"), two state lists, and a lambda. The lambda reads `CurrentResponse` from the game state machine and decides whether the entry applies. In all five entries that lambda is passed by name as `isAvailable:`, and that name no longer matches the constructor. Sibling providers show the same drift. One passes `excludeIfTrue:` to the same type. Another passes `freeSpinsModeName:` to `Game94RebuyFreeSpinsCleaner`, whose parameter is now `fsMarker`. So I read this as a signature rename in the shared code that the game providers never caught up with. The predicate parameter is now called `condition`.

For this file, the fix is to pass each lambda as `condition:`. The first entry, for the "accelerate" state, only fills the third list with "regular" and "default". I will put an explicit `null` in the fourth slot before the named predicate. That makes it match how the other entries spell out both list positions, and it does not depend on whatever default the fourth parameter may or may not have now. I still need to check the constructor to confirm where `condition` sits and that `null` is acceptable there. I will also update the in-line comment that says "Entries whose isAvailable returns true" so it names `condition`. Otherwise the comment describes a parameter that no longer exists.

I could switch everything to positional arguments, as is being done for `SolrivexMobileGameResourcesProvider` and `SoundConfigurationProvider` in a sibling file. For the predicate, though, the name is the one thing that tells a reader what the lambda means. Keeping it named also means the compiler will flag any future rename instead of silently binding a lambda to the wrong slot. The lambda bodies themselves do not change. Accelerate still uses the regular look when not in free spins or when the free spins event is "finished". Free spins named "free" use "fs", and "freeRespin" uses "default". The end popup uses "default" on "finished" and "fs" on "groupSwitched".

The semantics deserve care. This file moves from `isAvailable` to `condition`, and both read as "apply when true", which the existing comment confirms. The sibling file moves from `excludeIfTrue` to `condition`, which by name sounds inverted. Whoever touches that entry needs to check that its lambda still produces the "fs_recovery" background only during a group switch inside free spins. I do not want to change any predicate logic here. The response fields the lambdas rely on (`IsFreeSpins`, `FreeSpinsInfo.Name`, `FreeSpinsInfo.Event`) stay the same.

The unused `using` directives for `ReelEngine.GameComponentsProviders.Popups`, Game158 popups, `ReelsEngine` and `SolrivexSlotCommon.GameComponentsProviders` go as well. Nothing in this file refers to them, and some of those namespaces have probably moved or been trimmed. The same cleanup is happening in the neighbouring game files. `Solrivex.Machines.Slots.Common` and the state machine imports stay, because the code uses them.

A test should build the provider's component list, drive the state machine into each relevant screen state, and assert the resulting "table" and "reel_bg" states. Accelerate in base game and on the finishing free spin should give regular/default. `beginFreeSpinsPopup`, `freeSpinRecovery` and `freeSpin` should give "fs" for "free" and "default" for "freeRespin". `endFreeSpinsPopup` should give "default" on "finished" and "fs" on "groupSwitched". Beyond that, a clean build of the whole game-specific folder is the main check.